A few library helpers misbehave. PlayEasy gives the AudioSource a copy of the clip, not the clip the caller passed in. ResourceCache evicts by value, so overwriting a key, or two keys that hold equal values, can drop the wrong entry. Lock01no1 can return exactly 1. Each of these should behave as its name and docs promise, and the tests should cover it.

Lock01no1 clamps to 1 - Mathf.Epsilon. In float arithmetic that rounds back to 1, so Lock01no1(1f) still returns 1. DotValueNearTop has the same flaw. The fix is MathF.BitDecrement, which gives the largest float below the bound. PlayEasy calls Object.Instantiate(Sound), which creates a new clip object every time a sound plays, and the caller never gets back the clip it passed in. Assigning the clip directly is enough, and I fix the doc comment so it no longer says a copy is played.

ResourceCache queues values and, on overflow, finds the first key whose value Equals the dequeued one. Overwriting a key queues it a second time. Equal values can also map to the wrong key. I will queue keys instead, and enqueue a key only when StorageFinder doesn't already hold it. Then an overwrite keeps the key's original place in line. The tests should pin that down: with Max 2, after a, b, c, updating b and then adding d must evict b while c stays. I'll also assert that easy.clip is the very clip passed in, and that Lock01no1(1f) < 1f. The texture cut-out helper also needs Apply after SetPixels.